Nearly every member of the payment response handler carries a fully qualified attribute that forbids the JIT from inlining it. This covers the GetKey and DebugInfo accessors, SetParameter, GetParameter, the constructor, both SignValidation overloads, GetCharset and DoShow. Nothing in the class needs this, and it stops trivial property getters and setters from being inlined. It also makes the file noisy and hard to read. I want these members to be ordinary methods and properties again, with no change in what they do, in line with the same cleanup across the other request handlers and helpers.

Right now nearly every member of ResponseHandler is marked with System.Runtime.CompilerServices.MethodImpl and MethodImplOptions.NoInlining. That includes the get and set of GetKey and DebugInfo, SetParameter, GetParameter, the constructor, the two SignValidation overloads, the protected GetCharset and DoShow. The attribute is written out fully qualified on the same line as the declaration. That is why the declarations look so cluttered, and why this file has no using directive for CompilerServices that I would need to tidy up afterwards. The attribute has no effect on what the code computes. It only keeps the JIT from folding these bodies into their callers. For accessors that simply return or assign a field, that means a call they gain nothing from.

The need is consistency and readability, not a bug in behaviour. The sibling classes get the same treatment: RequestHandler, the Gopay, ShengPay and Tenpay request handlers, the cookie helpers and the postage fee helper. In those files the attribute is removed, and their now-unused using System.Runtime.CompilerServices lines go with it. I could keep the attribute on one or two "important" methods such as SignValidation. But nothing in the class explains why any member should be pinned against inlining, so keeping it anywhere would only leave a question for the next reader. Three of these methods are virtual, the two SignValidation overloads and GetCharset, and the JIT generally won't inline virtual calls anyway, so the marker adds little there. I am removing it everywhere and leaving every body, signature, access modifier and virtual keyword untouched.

The one real risk is code that depends on stack frames staying distinct. That would be something like StackTrace, StackFrame or Assembly.GetCallingAssembly, where inlining can collapse a frame and change the result. I need to search the project for any such use that reaches through these members, including through derived response handlers that override SignValidation or GetCharset. I also need to check for anything that inspects MethodImplAttributes through reflection. I don't expect to find either, but it is the only way this cleanup could change behaviour. DoShow writes to the response and then ends the request, and that flow stays exactly as it is.

Beyond this file, the other handlers and helpers are handled in the same sweep. I should grep the whole solution for any remaining NoInlining, in both the short and the fully qualified form, so nothing is left half done. Where a using System.Runtime.CompilerServices becomes unused, it should go. I need to check that none of those files uses another type from that namespace before removing the directive, so the build still compiles.

A test should pin down that behaviour is unchanged. SetParameter ignores null or empty keys and replaces the value of an existing key. GetParameter returns an empty string, never null, for a missing key. GetKey and DebugInfo round-trip their values. SignValidation gives the same answer for the same parameters and key as it did before. A small reflection check can also assert that no public or protected member of ResponseHandler or RequestHandler reports the NoInlining flag in its implementation attributes, which guards against it creeping back.